The admin companies view has misleading and dead code that makes it harder to read and maintain. The grid column bound to "CompanyName" is held in a variable named as if it were a market ID. The column bound to "WeekendingDay" has a name that suggests a delivery day. Three places store the result of a grid search in a local that is never read, which probably causes unused-variable warnings. CheckUnsavedChanges builds a throwaway flag just to return true. I want this cleaned up so names match what they hold and no warnings remain, with no change to behaviour or layout.

In the grid setup for the admin companies view, each column is built in the same way: construct a GridEXColumn bound to a field, set its caption from LocalizationFunctions under the "AdminCompaniesView" section, set size, sort, width and alignment, and add it to mTable. Later the columns go into column sets, so set1 holds the company name and both address lines, and set4 holds DaysOpen across two rows with WeekendingDay in the last row. Two of these locals have names that don't match their fields. marketIdColumn is bound to "CompanyName" and uses the "CompanyName" caption key. deldayColumn is bound to "WeekendingDay". A reader scanning the set layout sees set1.Add(marketIdColumn, 0) with a "Name" comment and has to trace back to learn it is really the company name.

The fix is to rename these two locals to companyNameColumn and weekendingDayColumn. They are method locals, so the rename touches only where each is declared, configured, added to mTable, and then passed to set1.Add and set4.Add. The bound field strings, caption keys, widths (150 and 100), MinLines, alignment and Selectable settings all stay exactly as they are, so the grid looks and binds the same. I won't rename the string keys. The keys already say the right thing, and changing them would break the localization lookup.

Three refresh paths call gridAdminCompanies.Find on the "CompanyName" column, after checking that RowCount is greater than zero, to reselect the previously selected company. One path uses SelectedCompany and two use SelectedItem.CompanyName. Each stores the bool result in RowFound, and nothing reads it. I could act on the result, for example by clearing the selection when the row isn't found. That would be new behaviour, though, and nothing asks for it, so I'll keep the call and drop the assignment. Find still runs for its side effect of moving the current row.

CheckUnsavedChanges sets bChangesSaved to true and returns it. This view has nothing to save, so returning true directly says the same thing more plainly. I'm leaving AppIsClosing and the other overrides alone.

Edge cases are minimal because no logic changes. I'll check that the new local names don't clash with any other local in the same method; the existing names like addr1Column and daysopenColumn don't. I'll also confirm that nothing outside the method refers to these columns by variable name. Code elsewhere probably finds them by key through RootTable.Columns["CompanyName"], as the refresh code does. No other files need to change.

For testing, the behaviour to pin down is what was already true. The grid should show the CompanyName and WeekendingDay columns with their localized captions in the same column sets and positions. After a refresh, the previously selected company should be reselected when it still exists, and CheckUnsavedChanges should still return true. A build should also show the unused-variable warnings for RowFound are gone.